In the event reminder check, the local flag that holds the parsed IsSoundReminder property has a meaningless name, flagbool, so a reader has to trace it back to learn what it means. Give it a name that says what it holds, with the reminder behaviour unchanged.

At the top of the method, before the reminder work, the method declares `flagbool` next to `date`, `start`, `evt` and `soundPath`. It sets the flag from `Boolean.Parse(evt.Properties["IsSoundReminder"].Value)`. It then checks the flag only after confirming that "SoundPath" exists, to decide whether `soundPath` gets the event's path. The existing comment already explains this in terms of IsSoundReminder, but the variable name shares nothing with the comment or the property. Naming it `isSoundReminder` matches the property key and the comment, and it reads as a yes/no question the way C# booleans usually do.

This is a pure rename. The declaration, the assignment and the one `if` that reads the flag all change together. Parsing stays the same, a value Boolean.Parse rejects still throws into the existing catch, and the SoundPath check comes before the flag check as it does now. I should confirm nothing else in the method still uses the old name. No new test is needed beyond checking that the project still builds and that reminders still play sound for events marked true.